The main window has no way to reach a coil's settings. A settings dialog exists, but nothing opens it from the main form, and its Save button only closes it without writing anything. Users should be able to select a connected coil, open its settings, edit them, and have them sent to that coil when they press Save. If no coil is selected or the selected one is not connected, nothing should happen. Closing the dialog any other way should leave the coil untouched.

Right now the main form's designer code creates the TestBang button, the serial port, the volume trackbar and the other controls, but nothing that reaches SettingsForm. In SettingsForm, buttonSave_Click just calls Close(). So even if the dialog were opened, the caller could not tell Save apart from a plain close. The fix has two sides. I need an entry point on the main form, and the dialog needs to report that the user confirmed. I'll have buttonSave set DialogResult to OK before closing. That way a modal ShowDialog returns OK only on Save, and the caller decides what to write. I prefer this to having the dialog push settings to the device itself, because the dialog only holds prefs and does not know which coil they belong to.

In the designer I'll add a settingsButton with the standard 75×23 button size at 727,332, anchored bottom-right so it tracks the window on resize. It gets TabIndex 15, a click handler, a field and an entry in Controls. The handler does nothing when _current_st is null or not Connected. Otherwise it builds a SettingsForm from _current_st.prefs, shows it owned by this form, and calls WriteSettings with the edited _prefs only on OK.

Tests should check three things. First, clicking with no coil selected opens no dialog. Second, closing the dialog without Save sends nothing. Third, Save writes exactly one settings frame holding the coil's current values. A timer can find the open SettingsForm through Application.OpenForms while the click blocks in ShowDialog.